The utility extension class exposes `SetStartData` and `SetEndData` as extension methods on `FamilyInstance`. They are thin duplicates of the `BeamCreator` static methods and give callers two entry points for the same operation. The class should no longer offer them, so callers use one clear API.

Right now `SetStartData` and `SetEndData` on `FamilyInstance` only forward their arguments unchanged to `BeamCreator.SetStartData` and `BeamCreator.SetEndData`. They take the same parameters, including the optional `setFlange = false`. They add nothing, and having both forms invites inconsistent call styles. Their summaries just say "BeamCreator... called on the member." Neighbouring wrappers like the `GetSlope` one do add behaviour (the "turned by the slope" handling), so those stay. I am deleting only these two pure pass-throughs and not reworking the others.

Before removing them I need to search the solution for any call written as `beam.SetStartData(...)` or `beam.SetEndData(...)`. Each one has to become `BeamCreator.SetStartData(beam, ...)` or `BeamCreator.SetEndData(beam, ...)` with the same arguments, including `setFlange` when it is passed. Otherwise the build breaks. Nothing changes at runtime, so the real check is that the project compiles and any existing connection-data tests still pass.